When every one of the sixteen collectible regions has been gathered, the Five Pebbles conversation errors out instead of playing, and placeholder replacement also throws on an empty text. The conversation should still run with all regions collected, and empty text should pass through unchanged.

The "CollectRG" placeholder builds an array of uncollected regions and indexes it with Random.Range(0, str.Length). Once everything in Plugin.AllCollectRegion is collected, that array is empty, Range(0, 0) gives 0, and the index is out of bounds. The fix I want is to index only when the array has entries and otherwise fall through to the existing "NULL" return, the same value used outside a story game, rather than inventing a new fallback string. Separately, ReplaceText computes end with orig.IndexOf('}', orig.Length - 1) whenever no '{' is found. For an empty string that start index is -1, which probably throws. I'll compute end only when start was found and leave it -1 otherwise, so the existing break covers both cases.

The tests should pin both cases. One plays a save whose collect list holds every region, opens the SS_AI conversation, and asserts that no "[Host] error" appears and that "There are 0 regions" does. The other calls ReplaceText on "" and expects "".